The hull-compatibility code for the gun rack, along with nearby helpers, is written in a stiff, verbose style. Out parameters are declared on their own before the call, and conditions use negated equality. It should read like idiomatic modern C# so it is easier to maintain, with no change in behaviour.

In the rack hull code, Register declares a BepInEx.PluginInfo local and then fills it through TryGetValue. The mount-placement method declares position and yaw, then fills them with Default. In both cases the declaration sits apart from where the value comes from. The same pattern shows up in GunRack.PrepareMount with a float y. In Hits, conditions are written as !(x == y), and the Apply call is preceded by ten throwaway locals. The tuple candidates there are read through Item1, Item2 and Item3.

I'll move these to inline out variable declarations. I'll keep the explicit types so readers still see what Default and TryGetValue produce. Semantics don't change: the early return when the plugin is missing still leaves _instance null, and Default is still called once for all racks. The comments about both behaviours stay. The only scoping change is that info, position and yaw become visible from the call onward, and nothing earlier uses them. Existing behaviour tests for rack placement, with and without the hull plugin, should keep passing unchanged.